PgmReader reaches the region's type code and its sample array through opaque, unclearly named accessor methods. These should become readable, named members on the matrix operand, so the reader's region-handling code is clear and easier to maintain without changing behaviour.

Today the reader calls an opaquely named method on the region three times. Once it gets the type code, and a code other than 3 makes the region be swapped for the reused SubMatrixView. Once it gets the backing array, cast to int[]. The third call, with an argument, stores a freshly allocated array. One name covers a getter of an int, a getter of an object and a setter, so a reader cannot tell which is which. The matrix operand base is gaining an abstract Kind property and a Payload property with get and set. Every call site here should switch to those. I am not adding int-specific helpers to the reader, because the base type already documents Kind (3 for int, 4 for float) and Payload as the array.

Behaviour must stay the same. The swap still happens for any Kind other than 3. The buffer is still replaced only when it is null or shorter than ykp * ykq, and a larger buffer is still reused as is. SubMatrixView's Payload setter casts to int[], which matches what the reader stores. Other implementers, probably including the float view, need the same two members, and that still needs a check. A test should read a PGM into both an int region and a non-int region and confirm the samples match what the reader produced before.